In the registration prompt path, the local variable holding the current user's WindowsPrincipal is misspelled as "pricipal". This makes the admin-rights check harder to read and to search for. It should be spelled correctly, with no change in behaviour.

When bRegistrationNeeded is true, the code builds a WindowsPrincipal from WindowsIdentity.GetCurrent() and stores it in a local named "pricipal". It then calls IsInRole with WindowsBuiltInRole.Administrator on that local to set bAdmin. The misspelling is purely cosmetic, but it stands out next to the comment explaining why admin rights are checked only after registration proves needed. Anyone grepping for "principal" would miss this spot.

I'm renaming the local to "principal" at its declaration and at its one use in the IsInRole call. It is a local inside this block, so nothing outside the method can depend on the name, and no other file needs to change. The logic stays identical: the same identity, the same role check, and the same bAdmin == false branch. No new test is warranted beyond confirming that the project still compiles and that the admin check behaves as before.